The audio volume readout in the settings panel goes through an extra TextProxy wrapper, even though the "AudioVolume" object already carries a plain Text component. The volume setting should write straight to that Text, so the scene setup stays simpler and has one fewer component to keep wired.

Right now SceneBuilder adds a Text to the "AudioVolume" object and then a TextProxy on top of it. It assigns that TextProxy to the serialized field itsAudioVolumeDisplay on AudioVolumeSettingSd, so the displayed volume reaches the label only through the proxy. The proxy adds indirection without a clear purpose here. I want the setting to hold the Text directly.

I'll change the field type on AudioVolumeSettingSd to Text. In SceneBuilder I'll add the Text once and pass the return value of AddComponent<Text>() straight into the Set call, so there is a single component and no separate add. Anything in AudioVolumeSettingSd that calls TextProxy-specific members on itsAudioVolumeDisplay probably needs to switch to plain Text.text, so that code needs a look. So do prefabs or scenes that serialized a TextProxy reference. A test should check that after the scene is built, itsAudioVolumeDisplay is the Text on "AudioVolume", and that moving the slider updates its text.